BattleMoveAnimation does not expose several members that other code reads and writes on it, so those callers do not compile. There are the line-adding calls for navigator, enhance, hour and challenge entries, the load and up item lookups, an animation step counter, and item attributes such as flags, option, description index, class and bind type, and gold price. Each should reuse the storage and behaviour the class or GameItem already has, not add parallel state. Its info-message helper should also be retired, since GameItem now offers a queued-message helper.

BattleMoveAnimation is mostly a set of thin aliases over GameItem and its own fields. LockState and DNPBJDAMLMD both read and write LevelVisible. AddQuestLine forwards to EnqueueRequest(index, value, color). The sprite getters all return ResolveSelectedItem(). Callers now use more names of this kind. The comment I'm adding explains why: the parallel Configure methods store the same argument under different names. So the gap is missing members, and the fix is a set of further aliases over the data that is already there.

I forward AddNavigatorLine, AddEnhanceLine, AddHourLine and AddChallengeLine to the same EnqueueRequest overload AddQuestLine uses. FindLoadItem and FindUpItem go to ResolveSelectedItem, and AnimationStep maps onto LevelVisible. For the item attributes I route through what GameItem now holds. DIGIHPLGDNO maps to Value, Flags to EPADCHFCGKG, Option to MAHHCAKAAIE, and GoldPrice to Price. DescriptionIndex, DescriptionMode and Element all map to IHGAECCCCAP. ClassType and BindType are new sbyte fields, and BindState aliases BindType. I considered giving each name its own field. I rejected that because a Configure path that writes one name and a reader that uses another would silently disagree.

There are edge cases to watch. GameItem now declares Flags, Option and DescriptionIndex as sbyte fields, and EPADCHFCGKG, MAHHCAKAAIE and IHGAECCCCAP as int properties over them that cast to sbyte on set. My int-typed Flags, Option and DescriptionIndex hide the base fields. Inside this class they resolve through those base properties, so there is no self-recursion. Values outside the sbyte range still get truncated, though. GameItem also already gains DIGIHPLGDNO and GoldPrice with the same mapping, so mine only hide them with identical behaviour. Probably these should carry `new`, or be dropped later. ShowInfoMessage goes, because GameItem now provides ShowQueuedMessage. Any remaining callers of ShowInfoMessage need a look and should be moved over.

A test should pin down a few things. Writing through Flags, Option or DescriptionIndex on a BattleMoveAnimation should read back through EPADCHFCGKG, MAHHCAKAAIE and IHGAECCCCAP, and through the base fields. BindState and BindType should share one value. The four new Add*Line calls should queue the same request AddQuestLine does.